The console harness sets the `hreg` registry value before starting Excel, but it never closes or flushes the key handle it opens. The add-in opens that key on its own to find the folder with `sf.mdb`, and it might not see the value. The harness should reliably leave the value in place, the way an installer would, before the add-in reads it.

Right now `Main` chains `CreateSubKey("Software\FcExcel").SetValue(...)` on one line. The `RegistryKey` returned by `CreateSubKey` is never disposed or flushed, so the handle stays open until finalization. The add-in then opens the same key through a separate path to resolve where `sf.mdb` lives. Whether that read sees the write should not depend on an unreleased handle. I'll wrap the key in a `Using` block, call `SetValue`, then call `Flush` explicitly before the block closes it. That way the value is committed and the handle released before `New Application()` starts Excel and loads the add-in. Relying on dispose alone would probably also work, but the explicit `Flush` states the intent.

The JobTests fact `LookupRegion_parts_unknown_areas_and_the_notice` uses the same one-liner. It gets the same `Using`/`Flush` shape, and there the value is also normalised to end in a single `/`. The harness keeps `BaseDirectory` as it is. I'll add a comment explaining why the flush is there. The test to watch is that the first lookup after setting `hreg` resolves areas, not a later one.